Every caller of the static `Load` helper in Jalvezo.Common has to pass `activate` explicitly, even though it almost always wants the loaded GameObject active. That makes routine calls noisy. Calls that only give path, lifetime, category and parent should load an active object by default, and existing explicit calls should keep working.

Right now `Load(path, lifetime, category, parent, activate, onSuccess, onFailure)` makes `activate` required, while the two callbacks after it already default to null. The value goes straight into `ResourceManagerBridge.LoadPoolable`. So to skip the callbacks a caller still has to write `true`. Giving `activate` a default of true makes the short form possible. C# needs every parameter after a default one to be optional too, and both callbacks already are, so nothing else in the signature needs to change. I'm leaving `parent` required, because there is no obvious safe default for where the object should be attached. Calls that pass `activate` positionally or by name still compile and behave the same.

This fits the similar loosening elsewhere. `BottomViewPopup.SetEvent` callbacks become optional, and the character load-item builders get defaults. Note that those builders default `activate` to false, not true, so the defaults are not uniform across helpers. Any overloads of `Load` probably need a check so the new short call doesn't become ambiguous. A test should check that calling with only path, lifetime, category and parent returns an active GameObject.